The parser library for network settings has reorganised its public API. Its namespaces are merged into a few static classes, and the container/item IDs and network enum members have new names. As a result, the IPv4 settings box no longer compiles against it.

The box needs to build again and behave as before. That covers its default values (DHCP addressing with usable static addresses pre-filled, plus the default DNS mode), its copy constructor, its property accessors, and its text output, which lists address and DNS rows only for the appropriate modes. Without this the network settings editor cannot be built.

Right now the IPv4 box pulls in seven namespaces from the parser library plus a static import of `NIFParseWrap.NetworkConfig`. It refers to container and item identifiers such as `ContainerID.CONTAINR_IPV4` and `ContainerID.ITEM_IPV4_IPAT`. It also uses enum members such as `NETWORK_IP_ADDRESSING_STATIC`, `NETWORK_IP_ADDRESSING_CONSTANT` and `NETWORK_A_DNS_SETTING_MANUAL`. None of those names exist in the reworked library. The helpers now live on static classes, `NIFParseUtil` and `NIFParseWrap`. The IDs follow a `kEdsContainerID_Root_Data_Nset_Nwst_Ipv4` / `kEdsDataID_Ipv4_*` scheme, and the enum members have been renamed. So the problem is purely one of names: the box's logic is fine, but every reference to the library is stale.

I could add a local alias layer: constants or extension members that re-expose the old names. That would keep this file untouched, but it would freeze a vocabulary the library has dropped. It would also have to be repeated for the network setting box, the wireless setting box, the TCP/IP settings page and probably the IPv6 and WNAB boxes as well. Those are moving to the new names directly, so I follow the same path. I replace the using block with `using DotnetEdsNIFParse;` plus static imports of `NIFParseUtil` and `NIFParseWrap`. Then I rename each identifier in place. The existing qualified calls like `NIFParseUtil.V4addressString` should still resolve as a class-qualified call.

The enum mapping is where I have to think rather than search-and-replace. Old DHCP becomes `NETWORK_IP_ADDRESSING_DHCP_CLIENT`, and old STATIC becomes `NETWORK_IP_ADDRESSING_MANUAL`. The "constant" mode, which the description code treats like static, becomes `NETWORK_IP_ADDRESSING_DHCP_SERVER_MANUAL`. That matches the TCP/IP page, which offers DHCP_SERVER_AUTO/MANUAL for the non-infrastructure, non-Ethernet case. For DNS, old MANUAL maps to `NETWORK_DNS_SETTING_MANUAL`. The old default `NETWORK_A_DNS_SETTING_DIRECT` maps to `NETWORK_DNS_SETTING_AUTO`. That one I want to confirm against the library's enum values, because "direct" versus "auto" is not obviously the same thing.

The values matter because the getters read a uint through `GetUInt32Data` and cast through int to the enum, and the setters write `(uint)value`. If a renamed member carries a different underlying number than the old one, existing settings files would silently load as a different mode. I need to check the numeric values of the DHCP, MANUAL, DHCP_SERVER_MANUAL, DNS AUTO and DNS MANUAL members against their predecessors.

The descriptive comments still speak of "static" and "constant" modes. I leave them, since they describe behaviour rather than identifiers. The three description outputs keep their conditions: the detailed text lists address rows only for MANUAL. DescriptionTag and DescriptionData both list three address rows for MANUAL or DHCP_SERVER_MANUAL, so tags and values still line up. Pdns is shown only when DNS is MANUAL. The copy constructor still copies the byte arrays as-is.

A test should pin down several things. A freshly constructed box reports DHCP_CLIENT addressing and AUTO DNS, and has the pre-filled addresses 192.168.0.20, 255.255.255.0, 192.168.0.1 and 8.8.8.8. The copy constructor reproduces every field. DescriptionTag and DescriptionData return the same number of rows for each addressing mode, with the extra three rows only for MANUAL and DHCP_SERVER_MANUAL. The DNS address appears in parentheses only for manual DNS. Finally, a round-trip through the uint storage yields the same enum value for each mode, which would catch a numeric mismatch in the renamed members.